In the ResourcesDock setup code, the three resource counters are held in locals named counter, counter2 and counter3. The names don't say which resource each one belongs to, which makes the method harder to read and easy to mix up when someone edits it. Please give them descriptive names. Behaviour should stay exactly the same.

The method builds the Counters dictionary by creating a ResourceCounter for each of Food, Wood and Stone. It finds the matching text child ("FoodCount", "WoodCount", "StoneCount"), assigns its Text to AText, and stores the counter under the right ResourceType key. The numbered locals hide that pairing. Someone who adds a resource or reorders these blocks could easily wire the wrong counter to a key and not notice. A name that matches the resource, such as foodCounter, woodCounter and stoneCounter, makes each block check itself at a glance.

I'm only renaming locals. I'm not turning the three blocks into a loop over ResourceType with derived child names. That would change structure and lookup behaviour for a readability fix, and it would tie the enum names to the scene hierarchy names. The locals aren't used outside their blocks, so nothing else needs to change. The dictionary contents and the UserData lookup that follows stay as they are, so a behavioural test has nothing new to pin down beyond each key still mapping to its own text.